Calling the shape and path helpers is clumsy. Offsetting or unifying a list of MShape, or getting the surface area of a path or a list of paths, means passing the collection into a static call such as Offset(shapes, 0.5f). We want these to read fluently on the collection itself, as in shapes.Offset(0.5f) or path.GetSurfaceArea(), to match the other geometry utilities. Existing call sites must keep working.

Offset, UnifyShapes and both GetSurfaceArea overloads are plain static methods in the meldefen namespace. Each one takes the collection it works on as its first parameter. Offset builds a ShapeOffset with the value, adds the shapes and executes. UnifyShapes runs a ShapeClip union over the subjects. GetSurfaceArea on a single path converts it with UPathToCPath and takes Clipper.Area, scaled back down. The list overload adds up absolute per-path areas, so holes add to the total instead of subtracting. The sibling Math3d helpers (GetBounds, GetCenterOfMass, GetPointAlongPath, IsPointInPathXZ and others) are being turned into extension methods at the same time. Leaving these four as plain statics would make the API inconsistent.

The smallest fix is to mark the first parameter with this. Behaviour does not change, and existing static-call syntax still compiles. The enclosing class has to be a non-nested static class for extensions to be legal. That is probably already the case, but it still needs a look. I also need to check that nothing now becomes ambiguous. The list-of-paths and single-path GetSurfaceArea overloads differ in element type, so they resolve cleanly. Any other extension named Offset or UnifyShapes on List<MShape> elsewhere could clash. A test should check that the extension and static forms give identical results. It should also confirm that the summed area counts a hole's area positively.